Challenge completion and failure are broadcast under IDs from a controller-specific enum, while the game registers its challenge listeners under IDs from a different message enum. Challenges should announce success and failure on the same IDs the game listens for, so those outcomes actually reach their handlers.

Right now ZBChallenge's success path and Failed() cast ControllerMssg.MID_CH_COMPLETE and MID_CH_FAILED to int and broadcast them through ZBMessenger<ZBChallenge>. The game side subscribes ChallengeSucceeded and ChallengeFailed under ZBMessageType values instead. Two independent enums, both cast to int, only line up if the integers happen to match. If they don't, the broadcast goes to no listener and nothing reports an error. The project is moving every messenger call, in ZBGame, items, missions, lobby UI and tutorials, onto one shared ZBMsgID set. So I'll make the challenge broadcasts use CHALLENGE_SUCCEEDED and CHALLENGE_FAILED, the same IDs ZBGame subscribes with. That's better than matching the old enum's numbers by hand, which would drift again.

The rest of this file stays as it is. _bFinished and _bSuccess are set before the broadcast, so listeners still see a finished challenge. I still need to check that _ChallengeManager's listeners and any subclass overrides of Failed also use the new IDs. A test should raise both outcomes and assert that ZBGame's ChallengeSucceeded or ChallengeFailed handler receives the challenge instance.